When a record's parent is changed, the check that stops a record from becoming a child of one of its own descendants only runs on the compact edition database. On the full server database nothing checks this, so a user can create a cycle in the hierarchy. The "Parent can not be descendant!" error should be raised on every database type.

CheckParentInProgeny calls MyDORVOTRO_Tools.ExistsIDInProgeny only when ActiveDatabase.isDBCompactEdition is true. In every other case it falls through to return true. The helper, though, already receives both connection pairs: DBCeConnection and oCeTrans, plus DBConnection and oTrans, along with CommandTimeout. That suggests it can choose the right connection on its own, so the outer guard is probably a leftover that quietly turns off the validation on the regular database. I still need to check inside ExistsIDInProgeny that it really handles a non-compact connection, since a null Ce connection there would otherwise throw.

The fix is to drop the isDBCompactEdition condition and call the helper unconditionally. The 51006 error text and its arguments stay exactly as they are, and the method still returns false when the new parent turns up among the record's progeny. I am choosing this over adding a separate server-side branch because that would duplicate the traversal the helper already takes parameters for.

Tests on a non-compact database should cover three cases:
- Setting ParentID to a grandchild's ID fails with error 51006.
- Setting it to an unrelated record passes.
- The compact edition still behaves as it does today.